The Icarus Two level has no test scaffolding today. Its generator loads no rooms of its own, so a test cannot set up the scene's rooms and run the generator from a seed. We need a way to lay out the rooms that scene bakes in: the grid's top room, an open keypad door room with a locked keypad doorway, the matching closing keypad door room, and filler rooms. With that, a test can check that Icarus Two places every room, shuts the keypad door last, and gives the same layout for the same seed.

The test helper class can already build Icarus Three's prefabs: key cards, a vendor room and so on. It offers nothing for Icarus Two, whose generator works only on the rooms already in its scene. I'll add a static method that takes the LevelGenManager and builds those rooms directly. A "Start" room becomes gridLyout.TopNode. A "Cross" renamed "Open Keypad Room" gets its E doorway locked. A "Hall" renamed "Closed Keypad Room" has its N doorway. Then a few Cross, Tee, Big Room and Long Hall rooms fill the rest. The names matter because ClosingKeyNode now finds the placed room whose name contains "Closed", and the test finds the open room by the "Open" prefix.

Locking alone doesn't keep other rooms off the keypad doorway. I'll give both keypad doorways a shared dimension, one taller than the usual door size, so that pair is probably the only fit. The value goes in a public field so it isn't repeated. Every LevelNode1 calls indexSelf, the way the scene bakes door indices. Every room also gets NoFlip, because a mirrored room would turn its side doorways outward. The test should check three things: every room ends up placed, the open room neighbours the top room, and the locked doorway holds ClosingKeyNode in the last non-empty stage. It should also confirm that running the same seed again after Engine.Reset gives an identical layout.